The main form no longer builds against the current hotkey and init libraries. The hotkey action names have been renamed or merged, and several namespaces it imports are gone. The form should compile again and behave as before. A layout hotkey should still update the layout combo box, and the tourney-break hotkey should still update its check box. Clearing a hotkey should drop every action bound to it except the bet-with-filter one. Each action should still save under the same settings key, so existing users' settings files keep loading unchanged.

Today the form refers to hotkey_to_action.type members that no longer exist. The old `bet` meaning "set bet with filter" is now `set_bet`. The old `click_bet` is now plain `bet`. `layout_tile_1v1` became `layout_sat` and `layout_tile_custom` became `layout_custom`. The sit-out and close-table actions use target-table names: `sitout_next_hand_target_table`, `sitout_next_bb_target_table` and `close_table`. The waiting-list action is `join_waitinglist`. `layout_tile_2v2` is gone, and `layout_tile` is the single tile action. The new process_hotkey code switches on exactly these names, which confirms the enum I have to match.

The trap is the `bet` rename. It is the same identifier with a new meaning, so the compiler does not flag it. In the hotkey log, the "setting bet (with filter)" branch must test `set_bet`, or every click-bet press would be logged as a filter bet. The same applies in the hotkey-clearing loop, whose comment says bet differs from default. There the exclusion must be `set_bet`, otherwise the click action would be the one spared. In the suffix switch, the case that writes "bet" must become the new `bet`.

For the settings suffixes, I keep every string exactly as it is and only change the enum member each string hangs off. That gives "sitout_next_hand_target_table", "close_table", "join_waitinglist" and "layout_tile". Renaming the strings to match would quietly orphan saved hotkeys. Since `layout_tile_2v2` used to write "layout_tile", moving that string to `layout_tile` keeps the key. In the combo-box refresh switch, the `layout_tile_2v2` case simply goes, because `layout_tile` already has its own line doing the same thing.

Clearing a hotkey currently does `hotkey &= ~(long)type`. That assumes the enum is a flag set stored in a public field. I don't want the form to depend on how hotkey_to_action stores its bindings, so I call its `remove_hotkey(type)` instead. That puts the representation in one place. The surrounding loop is unchanged: it walks `friendly_used_hotkeys()` and then calls `hks.remove_hotkey` on the same hotkey.

For the imports, some namespaces (PokerScraper, TNCommonControls, TNWindows and a couple of others) are no longer part of the build, so those using directives have to go. Once they are gone, `Point` is probably ambiguous between System.Drawing and a type in one of the remaining namespaces. An alias to System.Drawing.Point settles that without qualifying every use. I also drop the private `inside_refresh_` field, which I believe nothing in the form reads anymore. I still need to check that no other partial of the form expects it, and that the lock-based flag below it covers the refresh guard.

A test should check that a saved hotkey written under each existing suffix loads back onto the matching renamed action, for example "close_table" onto `close_table`. It should check that clearing a hotkey bound to both `set_bet` and another action removes only the other one. It should check that pressing a layout hotkey, including `layout_sat` and `layout_custom`, sets the combo box index from tn_settings. Finally, it should check that a click-bet press does not produce the filter-bet log line.